When a support package is created, the error log sometimes loses entries from the run's last second, including their continuation lines, or uses a different window depending on timing. The error log should use the same window as the main log every time: from the run's first audit trail entry to one second after its last.

Right now the main log task resets the shared AuditTrailStartTime and AuditTrailEndTime to the run's StartTime and EndTime, converted to local time, once it has collected the empty main log files. The error log task runs concurrently and reads those same fields. Which window it filters by therefore depends on which task gets there first. The reset end has no AddSeconds(1), so after the reset the window drops entries in the run's final second. Removing that reset leaves the fields at whatever window was set before both tasks start, and both logs then filter by the same bounds. I'll check that the window set earlier really includes the one-second extension.

The multiline flush also uses a strict lastLogTime < endDate test. An entry stamped exactly at the end, along with its continuation lines, gets dropped. I'm changing it to <=. A test needs two things. First, a large old error log that keeps the error task busy while the main task finishes. Second, an error log with an entry at exactly one second after the last audit entry, which must be kept with its continuation. The test timestamps need full seven-digit fractional precision so that the boundary comparison is exact.